The admin settings form decides which options to show (the address/phone checkbox for wholesale receipts, the salesman-reuse checkbox, the branch-name fields, the scanner-input checkbox and one device-type-dependent block) by checking the current product version. Some of these checks read the version from AppContext and others from AdminContext. The admin tool should rely only on its own context, so it can build and run on its own and show the same options for every edition, issbakev10, estore5 and eweight5 included. The stray QR-code data import is unused and should be dropped.

Today the visibility logic in this form mixes two sources for the product version. Most conditions compare AdminContext.CurrentProductVer against enumProductVersion values. A few clauses compare AppContext.CurrentProductVer instead: issbakev10 in the address/phone check, the branch-name check and the scanner-input check; estore5 and eweight5 in the salesman and branch-name checks; and the issbakev10 term in the negated chain joined with `_wcfServerInfo.DeviceType != "1"`. This looks like a copy-paste carry-over from code written inside the main application.

The admin tool is being set up as its own program. Its entry point fills AdminContext (WorkPath, config, device list) and opens FormSetting. The product-version enum now lives in the ServerAdmin namespace. So AppContext is probably not a type this project can rely on. If it is missing, those clauses stop compiling. It could also resolve to the framework's System.AppContext, which has no such member. Even where it still compiles, it reads a version the admin tool never set. That means an edition such as issbakev10 could lose options it should have.

The fix is to make every clause read AdminContext.CurrentProductVer. I could add an AppContext shim or alias in the admin project. That would only hide the split and keep two names for one value. The surrounding code already uses AdminContext consistently, so matching it is the smallest change that is clearly right. While here, I am dropping `using ThoughtWorks.QRCode.Codec.Data`, which nothing in the file appears to need. I am keeping `ThoughtWorks.QRCode.Codec`, since I haven't confirmed it is unused.

The boolean structure must stay exactly as it is. Only the operand on the left of each comparison changes, never the operators. That matters most in the block that combines several `!=` tests with `&&` and then `|| _wcfServerInfo.DeviceType != "1"`. Flipping a `!=` or regrouping would change which editions see that block. I still need to search the rest of this form, and the other admin files, for any remaining AppContext.CurrentProductVer references. I also need to confirm that AdminContext.CurrentProductVer is typed as the ServerAdmin enumProductVersion and is set before the form's load logic runs. Otherwise every check falls back to the enum default, fnb.

A test should set AdminContext.CurrentProductVer to each relevant edition and load the form. For issbakev10 it should show chx_soprintaddrtel, lbPrintBranchName/tbxPrintBranchName and cbx_scdinput. For estore5 and eweight5 it should show cbx_salemanuselast and the branch-name controls. An unlisted edition such as fnb should hide them. For the device-type block, it should check issbakev10 against both DeviceType "1" and another value.